When the app's executable path uses forward slashes instead of backslashes, resolving images from the sibling MobileEconomistImagesPack folder fails. The parent folder is computed wrongly, so pack icons don't load. Path handling should work with either separator.

In this file, when NewItemImage or CurrentItemImage starts with "MobileEconomistImagesPack", the code builds a base path. It drops the last character of ExePath, then keeps everything up to and including the last backslash. If ExePath uses '/' separators, LastIndexOf("\\") returns -1. The Substring then yields an empty string, and the image path is resolved from nothing instead of from the parent folder. Other places in the codebase also cut at the last backslash: button image loading, the image picker that builds sb.Image from file names, and the parent-folder check for the images pack. I'm fixing all of them the same way so they stay consistent.

I considered normalising ExePath once at startup. Instead, I'm switching each cut to LastIndexOfAny with both '\\' and '/', which keeps the change local and leaves existing path building alone. A mixed-separator path cuts at whichever separator comes last, which is what we want. Appended literals still use backslashes ("MobileEconomistImagesPack\\", "Images\\user"); those probably need a look later. A test should give a forward-slash ExePath and check that the computed base is the parent folder, ending in its separator.